When a product tile is upgraded, its scale-up animation keeps running while the game is paused or time-scaled, but the scale-back-down part stalls. The star upgrade effect then never appears and the tile stays enlarged. The whole upgrade animation should play in real time so the effect always shows.

The upgrade sequence on tile `a` runs in two steps. First it scales to 1.2 on x and y over 0.3 seconds with `setUseEstimatedTime(true)`, so it runs on unscaled time. Its completion callback then scales back to `Vector3.one` over 0.3 seconds, but that second tween lacks the estimated-time flag, so it follows `Time.timeScale`. If the time scale is zero, which is probably the case while this upgrade UI is open, the first tween finishes and the second never advances. Its `setOnComplete` never fires, so the star from `UIUpgradeHandle.Instance.FxUpgradeItem` is never instantiated or parented to `a`, and the tile stays at 1.2.

The fix is to add `setUseEstimatedTime(true)` to the inner tween so both steps use the same clock. Setting the time scale elsewhere is the wrong approach, because that would affect gameplay. The follow-up step that removes the star one second later probably needs a look too, since it may also depend on scaled time. A test should pause with time scale 0, trigger an upgrade, and check that the tile returns to scale one and the star spawns.